The local result flag in the parameter-setup method is named rblnResult. The "r" prefix suggests a ref or out parameter, but it is a plain local. Rename it so readers don't assume it is passed back by reference. Keep it consistent with the sibling method that uses the same pattern.

The method declares a local Boolean rblnResult, starts it as true, and sets it to false in both the SqlException and the general Exception catch blocks. Both blocks then rethrow, so that assignment is never observed. The method returns the flag only on the path where nothing threw. The "r" prefix is the trouble. In this naming style it usually marks a ref or return parameter, and here it is just a local, which is misleading. The sibling method in another file uses the identical pattern, and I'm renaming it there too so the two stay in step. Other files probably carry the same name and still need a look.

The fix is a pure rename to blnResult at the declaration, the two catch assignments and the return. I'm deliberately leaving the behaviour alone. The redundant false assignments, the throw ex that resets the stack trace, and the always-true return would each be a separate change. The existing comments still read correctly after the rename. No new test is needed beyond confirming that the method still returns true on success and still rethrows on failure.